When a house is picked in the upgrade menu, the player cannot build it by clicking its button. The selection only happens when code calls the relay directly. Clicking a building's button should select that building and place the house, the same as any other menu selection does.

SelectorClass today is a static class. It only relays events: OnSelect(group, number) raises OnSelectButton, and other callers do the same for the spell card and the enemy button. No scene object can carry it, so a button in BlackForUpgrade has nothing to forward a click with. The tests get round this by calling SelectorClass.OnSelect(1, 1) by hand. I am turning it into a MonoBehaviour that holds a Group and a Number. Its OnClick, which NGUI sends by message, calls OnSelect(Group, Number). The static events and methods stay as they are, so the existing listeners are untouched.

The scene builder has to add one selector per house under BlackForUpgrade, in group 1, numbered by index. A test should click SwordsmanBuilding and check that the house is built and the menu closes. It should also check that the button is not clickable before the menu slides into view.